The enemy attack checks in GameManager, one for each of the three camera steps, repeat the same ray-cast logging code, and that code is padded with needless temporaries. The hit array is declared on one line and assigned on the next. Each hit is copied into a local only so that its collider name can be logged. This makes three nearly identical blocks harder to read and compare. Please tidy these spots so they are shorter and clearer. Behaviour must stay exactly the same: the same ray, the same log messages and the same hit-count check.

In GameManager, each of the three attack blocks runs only while AttackDone is false and the WaypointMover on "Main Camera" reports CurrentStep 1, 2 or 3. Each builds a direction from the enemy piece toward the player piece, flattened to the enemy's y, and calls Physics.RaycastAll from the enemy's position with a length of 50. It then loops over the hits, logging "发生了碰撞" and the name of each hit collider's GameObject. It logs hits.Length and branches on hits.Length == 2. The hits array is declared bare and assigned on the next line. Inside the loop, each hits[x] is copied into a RaycastHit local called hitInfo, which is used once.

Nothing is broken here; the need is readability. I'll declare and initialise hits in a single statement and log hits[x].collider.gameObject.name directly, dropping hitInfo. RaycastHit is a struct, so the copy gained nothing, and indexing the array directly reads the same data. The three blocks then shrink the same way and stay visibly parallel, so a later reader can diff them by eye. Merging the three blocks into one shared method is another option the repetition invites. But the blocks index different lists (PlayerPieces/EnemyPieces, the 2 lists, the 3 lists) and the code after the hit check probably differs per step in ways I haven't weighed. I'd rather keep this change strictly local and behaviour-free.

On edge cases, the ray origin, direction, length and log strings all stay identical. The loop bounds are unchanged, and the hits.Length == 2 condition is untouched, so the attack outcome cannot shift. Dereferencing hits[x].collider is no riskier than before, since the old code dereferenced the same collider through the copy. I also leave alone the repeated GameObject.Find("Main Camera") lookups and the use of Debug.LogError for ordinary hit logging. Both are worth revisiting separately, but changing them would change runtime cost or log severity, and that is outside a pure tidy-up. Related tidying in other scripts goes alongside this: clearer local names in PieceHighlight, the short Image type name in FadingImage, and "- 2" in place of "+ -2" in SwipeDetector. None of these needs coordinated edits here.

There isn't much for a test to verify beyond equivalence. A play-mode check at each CurrentStep should show the same sequence of log lines: the collision message and collider name per hit, then the count. It should also show the same branch being taken when exactly two colliders lie along the ray. The file should compile cleanly, with no leftover reference to hitInfo.